The Text graphics entity does not take part in the common entity contract that other generated entities (EdgeInsets, Element, BackgroundEffect, text Attributes, slide Notes) are being brought into. IText is not known to be an IEntity, and the Text class is not marked as an internal entity with its values factory, scheduler, backing map, linked disposables and a stream of change notifications. Code that works on entities in general therefore cannot handle Text the same way. Text and IText should follow the same entity shape as the rest of the graphics types, with the same public property surface as before.

Today the Text class exposes its members as expression-bodied accessors that forward to underscore-suffixed backing members. For example, TransformDelimiter returns TransformDelimiter_, ChordPro returns ChordPro_, and AlternateTexts returns AlternateTexts_. Nothing next to those accessors says that Text implements IText together with Pro.Entity.Properties.IInternalEntity, or that IText extends IEntity. That is the missing piece. The same gap is being closed for EdgeInsets, Element, BackgroundEffect, Attributes and Notes, so Text is one more instance of a pattern, not a special case.

I'll follow that pattern: a partial Text declaration, and a partial IText interface that derives from IEntity. I could hand-write an adapter or bolt the contract onto the existing accessor block instead, but that would make Text inconsistent with its siblings. Matching the shape the others get keeps any generic entity handling uniform.

The partial class gets the private readonly ValuesFactory and Pro.Loro.IEntityScheduler, a Pro.Loro.LoroMap _map, a CompositeDisposable _linkedDisposables, and a public WhenChangeHappens observable of System.Reactive.Unit. It also declares the concrete backing types. Attributes_ and ChordPro_ are OptionalComplexObservableProperty. RtfData_ is OptionalBytesObservableProperty. Shadow_ and Margins_ are plain ComplexObservableProperty. VerticalAlignment_, ScaleBehavior_ and Transform_ are EnumObservableProperty. TransformDelimiter_ is a StringObservableProperty. AlternateTexts_ is a MapDictionary keyed by string. The interface lists all ten properties with their public abstract types: IComplexObservableProperty, IObservableProperty, and IKeyedCollection for AlternateTexts. These must match the existing accessors exactly, or the expression bodies won't satisfy the interface.

One detail to watch: Notes exposes RtfData as IObservableProperty<byte[]?>, but the Text accessor isn't visible here, so I'll declare it as IObservableProperty<byte[]>. That nullability mismatch still needs checking against the real accessor and against what OptionalBytesObservableProperty implements. I also need to check that the backing members aren't already declared in another part of Text, which would cause duplicate member errors. Unlike Notes, I'm not initializing _linkedDisposables here. Whatever constructs Text probably assigns it, and that needs confirming. Nested types inside IText, such as IChordPro and IAlternateText, are referenced by their full IGraphics.Types.IText.Types paths, so a partial IText must not clash with where those nested types live.

Tests should pin down a few things. A Text instance should be assignable to IEntity and IInternalEntity. WhenChangeHappens should emit when, say, TransformDelimiter or an AlternateTexts entry changes. Each IText property should return the same object as its backing member. Disposal should release linked disposables without affecting Shadow or Margins sub-entities that are still referenced elsewhere.